In the developer login test scene, the inventory and item keys (Space, D, G, A, S) only respond if the cloud account check fails. When CheckAccount succeeds, the keys stay dead, so a working login blocks all testing. The keys should work once the account check returns, whether it succeeds or fails.

Right now Update checks CanDoStuffs before handling any key. The only place that sets CanDoStuffs is the error callback of the PlayFabCloudScriptAPI.ExecuteFunction call in CheckAccount. The success callback just logs the function result and the execution time, so after a good response the flag stays false. The comment above the key handlers even records this. The real problem is that the flag means "an answer has come back", but it was only set on one of the two paths.

The simplest fix is to set CanDoStuffs = true in the success callback as well, and to reword the comment so it says the flag is set when the answer comes. I am not moving the flag to the start of CheckAccount, because the keys should stay off while the request is still in flight. A test should load the developer login scene, wait a few frames, then press D and Space and check that the inventory quantities change. Before this fix that sequence would do nothing against a healthy backend.